In the boyhead collision-exit handler, the local variables that hold the other body's vertical velocity and the leftover distance have misspelled names (fVolesityy, DIntance). They are hard to read and search for. Rename them clearly and leave the jump behaviour exactly as it is.

In OnCollisionExit, the handler reads the y component of the colliding rigidbody's velocity into fVolesityy. If that value is above 12, fJump is set to 0. If it is at least 0 and below 6, DIntance is computed as 6 minus the velocity, and DIntance divided by 0.22 is added to fJump. That branch then logs the velocity and fJump. The logic is fine, but the names are misspelled and do not follow the f-prefix style used for floats like fJump. That makes the branch harder to follow against its comment about upward speed. I'll rename them to fVelocityY and fDistance, purely locally.

Both are method locals, so nothing outside this method can refer to them. I still need to check the rest of the method for any later use of the old names. Every comparison must stay byte-identical: the 12 threshold, the half-open 0 to 6 range, 6f minus the velocity, and the 0.22f divisor. The Debug.Log text stays unchanged, including its "haed" typo, which I'm leaving alone in this rename. A check should confirm that fJump comes out the same as before: an upward velocity of 2 adds about 18.2, and a velocity above 12 zeroes it.